Several identifiers in the ISO extractor are misspelled or oddly named. Examples are the plural Kernel.ApplicationExitCodes for a single value, ArchiveExtractor.ProgresData, _maxPathLengthOfAfchiveContent, PrintConfigurattionToLog and LaunchSetupexe. They make the code harder to read and search. These names should be corrected across the project, including the extraction form and the tests, with no change in behaviour.

In the extraction form, Kernel.ApplicationExitCodes is reset to ExitCodes.Success at the start of each try. When the form closes without DialogResult.OK and the code is still Success, it is set to UserCancelExtraction. The progress handler takes an ArchiveExtractor.ProgresData. Both names are wrong: the property holds one exit code, so it should be ApplicationExitCode, and the type should be ProgressData. The Archive class has the same problem with its delegate, its event invoker and the _maxPathLengthOfAfchiveContent field. The program entry code has PrintConfigurattionToLog and LaunchSetupexe. I'm fixing the names where they are defined and where they are used, and I'm not adding compatibility aliases. The project builds as one unit, so the compiler will flag any use I miss. While I'm in OpenAndVerifyArchive, I'm also renaming the locals rez and fileISIstream to result and isoFileStream.

Only names change, so the cancel check and the setup return-code override keep the same logic. That override applies when the exit code is Success and setup.exe returns nonzero. The existing tests that assert ErrorDuringExtraction and reset the exit code just need the new property name. If they compile and pass unchanged otherwise, that confirms behaviour is preserved. Any other references to the old names in files I haven't opened still need a look.